The mark-and-description form uses cryptic control names for its eight ink on/off switches and its five point-size options. These names make the code that saves, loads and applies these settings hard to read and maintain. The controls are being given clearer names. Every place that reads or sets them has to follow, so the project still builds. Settings files written before the rename must load exactly as they do now, and behaviour must not change: which inks are enabled, which size is chosen, and the 5 pt fallback.

This module loads a saved settings file back into the Znaczniki_Opis form. Entry 1 is split into eight tokens that go straight into the Value of sb_K1 through sb_K8. The strings convert implicitly, and a bad token throws. Entry 9 sets the 5, 7 and 10 pt options, RB_5pt, RB_7pt and RB_10pt. Entry 19 sets RB_12pt and RB_14pt inside a Try, and both are cleared if that line is missing or short. Later, any K-text left empty forces its switch off, which overrides what entry 1 said. If none of the five size options ends up checked, RB_5pt is checked.

The form's controls are getting descriptive names. The eight switches become InkSwitch1 to InkSwitch8, and the size options become Pt5Box, Pt7Box, Pt10Box, Pt12Box and Pt14Box. Once the form renames them, every reference to the old names stops compiling. So the job here is to point each reference at the matching new control and change nothing else. The index each token comes from, the order of the tokens, the Try/Catch around entry 19, the empty-text override and the 5 pt fallback all stay as they are.

I want direct, typed references to the new names. The alternative would be to look controls up by a built string such as "sb_K" plus an index, or to keep the old names as alias properties. A string lookup would turn a missed rename into a silent runtime failure instead of a compile error. Aliases would keep the confusing names alive. With straight references the compiler finds every spot I miss, here and in the other files. I should still search the project for the old names as string literals, in case something looks controls up by name; that needs a look.

The same rename has to reach every other user of these controls. The exporter writes entry 1 from the eight switches, entry 9 from the 5/7/10 options, and the 12/14 line on its own further down. Its control order has to match the importer token for token, or a saved file would load into the wrong switches. Form_PasekWykonaj sets MarginLeft from the size options, where the last checked one wins. It also gates the font-cache entries for inks 5 to 8 on the switches and builds label texts for inks 1 to 4 from them. The form's designer code, and probably its event handlers, must rename the controls themselves, and that still needs checking.

The file format must not change, because existing settings files have to keep loading. Only the names of the controls change, so the strings written and read stay the same. An old file with no entry 19 should still clear the 12 and 14 pt options and then fall back to 5 pt when the other three are also unchecked. A token that does not convert to the switch's type still throws, just as before.

A test should export, then import, and confirm that all eight switch states and the selected size come back. It should check that an empty K-text turns its switch off even when entry 1 had it on. It should check that a file missing entry 19 ends up at 5 pt when entry 9 selected nothing. It should also load a settings file saved before the rename and confirm it gives the same form state and the same MarginLeft as it does today.